The browser-bridge helper in SelviNix.Common has redundant code. Two places create an object that is thrown away at once, just before the InvokeScript result overwrites it. The certificate common-name parsing also calls ToString on strings that are already strings. This noise hides the real logic, so it should go, and behaviour must stay exactly the same.

In the handler that calls getSignedMessage, and again in browser_DocumentCompletedSignFile with sileSignetForJSON, a local `a` gets `new object()` and is then reassigned on the next line to whatever InvokeScript returns. That first allocation is never used. I can declare `a` and initialise it straight from the call. When InvokeScript returns null, `a.ToString()` already throws today, and the placeholder never protected against that because the assignment replaced it. So folding the declaration changes nothing observable. I'm not adding null handling here, because that would be a change in behaviour, not a cleanup.

In the common-name block, `Split(':')[n]` already yields a string, so the trailing ToString calls do nothing and can be dropped. The surrounding try/catch still handles a name with too few segments. I'm keeping the repeated Split calls to keep this edit minimal. The matching cleanup in the entity classes, returning MemberwiseClone and the fields directly, follows the same idea. A test should confirm that _jgdm, _dldm, _dlxm and _xjgz come out the same for a sample colon-separated name, and that a short name still reaches the catch.